Two things are wrong in the fan/confusor airflow calculations. First, once the fan flow has been computed, turning on the user-defined fan flow option has no effect, so the value the user typed in is ignored. Second, the confusor resistance comes out wrong. Both errors feed incorrect pressures into the airflow results.

Right now FanQ caches the calculated flow in _calculatedFanQ on the first call and never resets it. Every later call returns that cached value, and the comment above it admits this holds even after FanQIsUserDefined is switched. The fix I want is to check FanQIsUserDefined first and, when it is set, return UserDefinedFanQ directly. I keep the cache for the calculated path only. Resetting the cache on toggle would also work, but it would need code in the property setter. Checking the flag first keeps the user value authoritative without that. I'll update the comment to say this. A test should toggle FanQIsUserDefined after a calculated call and expect UserDefinedFanQ back, then toggle it off and expect the earlier cached value.

In the confusor resistance, the local term uses a 1/(AirDensity·G) coefficient. The dynamic-pressure form needs ρ/(2g), so I change the coefficient to AirDensity / (2 * G). The clamp on s and the MinConfusorResistance floor stay as they are. A test should pin the resistance for known _F, _S, density and bulkhead values.